The map has three problems. The pan buttons move the camera, but in exploration mode it snaps back to the player, unlike dragging or scrolling. Toggling VR on or off removes the map markers of the tour being played or edited. When a tour moves to its next stop in VR, the map centres on where the player was before, not on the new stop. The map should stay where the user panned it, keep tour markers across a VR toggle, and show the current stop.

`Pan` calls `MoveTo` but leaves `ManualOverrideActive` alone, so while `followPlayer` is set the camera is probably pulled back to the rig. Setting the override there matches dragging and scrolling, and the Recenter button should clear it again. `SetGameMode` calls `Clear()` on every call. A VR toggle calls it again with the same mode, so the markers that TourManager and TourCreationModeManager added for the tour in progress are lost. I'll record the last mode in a nullable `shownMode`, which is null before the first call so the first setup still clears. Then I clear only when the mode actually changes. Exhibition mode still clears again after `ResetMaterials` and rebuilds its own markers, so a same-mode toggle there ends up as before. Clearing and asking the tour managers to add their markers back would couple this class to both of them, so I won't do that.

`OnTourStopChanged` calls `Recenter()`, which probably centres on the rig. In VR the rig's teleport is still queued at that moment, so the map lands on the old spot. Moving to `tourStop.transform.position` avoids depending on that timing. The tests should check three things. Pan Up moves the camera's x and Recenter clears the override. A tour being edited keeps all its markers. A VR tour reaches its stops with the map open.